The event-type and phase names these files rely on have been reworked, so checks that still use the old "no event" value no longer build. The wisp-protection query must still treat "no manager, no active event" as its own state, distinct from every real event type.

Today the protection cache starts with s_cachedEventType set to WorldEventType.None. The wisp check passes the same value to RefreshCacheIfNeeded when WorldEventManager.Instance is null. Other code in the change drops None the same way and renames Lightning and EventPhase.Inactive, so the enum probably has no None member any more. I need a "no event" value that can never equal a real event type. Bringing back a None member would undo the enum rework. Making the cache field nullable would change how RefreshCacheIfNeeded compares types. An out-of-range (WorldEventType)(-1) keeps the field type and the comparison as they are. It means the first real query always differs and refills the cache.

The initial value and the null-manager fallback stay equal, as they were before. So with the same player and no manager, the refill still depends on expiry, just as it did with None. Callers such as EventBalanceRules.Impact now get -1 when ev is null, and they still need a look to confirm they treat an undefined value as "no event". A test should check that HasWisp returns false for a null player. It should also check that moving from no manager to an active event refills the cache at once.